Two confrontation tests each end with their own hand-written cleanup, and the two have drifted apart. The first one never despawns the ritual enemies. Whatever it leaves alive can carry into the next test and make it flaky or misleading. Both tests should leave the world in the same clean state when they finish, including ritual enemies despawned. That shared teardown should live in one place so the two cannot drift apart again.

Each test ends in a finally block that does much the same teardown. It dismisses the relic heralds, removes the "ElattImmaculateImpactWard" status from the player, destroys the combat barrier, marks the Conflux battle lost, resets RelicHunterQuest, teleports the player back to start and visits "AntiqueField". The later test also calls RitualEnemySpawner.DespawnAll() before the quest reset, and the earlier one does not. So any ritual enemies that test spawns probably survive into whatever runs next. Copies drifting like this is exactly the failure mode.

I'll pull the sequence into one private helper that takes the start position and reaches the player through game.Player. Both finally blocks will call it. The second test keeps PhotonNetwork.LeaveTestRoom() ahead of the call, because only that test joins a room. Making the room-leave part of the helper would cost the first test an extra call it has no use for. The order stays as the fuller copy has it: despawn before RelicHunterQuest.ResetForTesting(), and teleport and visit last, so the scene change happens after everything is torn down. I'll move the comment about the reset clearing the loss onto the helper. Calling DespawnAll when nothing has spawned probably does no harm, but I should confirm that. A good check is to run the first test and then assert that no ritual enemies remain and that the quest is back in its initial state.